The HUD layout setup in SafariIslandMainLoop is hard to read. Nudging a single coordinate on GunClip128Image, GunClipNo128Text, GunBulletsImage or ScrollQuestTransform goes through a throwaway local such as tempInt__1 or tempFloat__1 that only holds a literal and is used once. That extra indirection clutters the code and hides the actual values. I'd like these blocks tidied so each offset value is visible at the point where it is applied, with identical on-screen positions and no change in behaviour.

Right now each adjustment block declares a local, either an int such as tempInt__1, tempInt__3 or tempInt__5 or a float tempFloat__1, and sets it to a fixed literal like 0, 20, -16, 442, -25 or -0.345f. It then copies the struct (a Rect pixelInset, a Vector2 pixelOffset or a Vector3 localPosition), sets one component from that local, and writes the struct back. The copy and write-back are required, because these are Unity struct properties and a component cannot be assigned in place. The temporary, though, does nothing. It is read once, right after it is set, so it only adds a line and a meaningless name between the reader and the number.

I'll assign the literal directly to the struct field and keep the copy, modify and write-back pattern unchanged. I considered a helper that sets one component of a Rect or Vector, but that would be a bigger change than this cleanup needs. I'm also leaving the surrounding braces alone, since they scope the struct copies and the names repeat across blocks. The odd double-underscore names on the struct copies such as pixelInset__2 are unclear but harmless, so they stay.

On semantics, the int values become floats when assigned to the Rect or Vector field, either through the local or directly. The float literal -0.345f is assigned the same way as before. So the resulting positions are bit-for-bit the same. No other code depends on these locals because they are block-scoped. A check only needs to confirm that the gun clip, bullets and quest scroll elements end up at the same positions in both the IpadVersion and non-iPad paths.